The material-loading notifications and the web bridge routing are hard to follow because several members have unclear or misleading names. Two events read as "fwy" and "fwz", and the shared bridge helper is called ProductCardCommand even though the upload, upload-history and generate surfaces also route through it. I want these members renamed to say what they do, across every file that uses them, while the pages keep working exactly as they do now.

Right now the ready path sets initialMaterialContentReadyReported and then calls whatever fwy holds. The failure path sets initialMaterialContentFailureReported, calls fwz, and falls back to "千川素材加载失败。" when the message is blank. Nothing in those names says they are the initial-material ready and failed events, so I'm renaming them InitialMaterialContentReady and InitialMaterialContentFailed. Every subscriber elsewhere has to move too. The guard flags, the null check on the copied handler and the fallback text all stay as they are. Only the name each handler is read from changes.

The bridge helper is the other confusing part. The material upload host, the upload history host and, in another file, the material generate surface all pass their messages through ProductCardCommand, which suggests a product-card concern that doesn't apply to them. I'm renaming it HandleBridgeMessageAsync, because it takes command and payload plus a page-specific handler. I'm also giving the page handlers shorter names: HandleQianchuanImageUploadHistoryCommandAsync and HandleMaterialAiCommandAsync. The upload page keeps HandleQianchuanImageUploadWebCommandAsync. I'm not renaming ProductCardState here, because it still fits. Every definition and caller of the renamed members needs a look so the build stays green. A test should confirm that each event still fires at most once and that the failure message keeps its fallback. It should also confirm that upload, history and generate commands still reach their own handlers.